The statement-to-PDF code no longer builds. The switch that picks an application renderer for a statement uses enum member names that differ from what the other statement screens now use. The paragraph builders also use a line-break member spelled differently from the rest of the code. Unrecorded work, after-hours work and unset statements should keep mapping exactly as before, under the shared names. Every generated application should keep its current layout, with the same blank lines. The aim is a compiling client whose printed applications look exactly as they do today.

Today the factory in ApplicationsClientLogic switches on StatementType and returns a renderer wrapping the common statement. RegularWork gives an UnrecordedWorkApplication and Overwork gives a WorkAfterHoursApplication. Default throws a bare ArgumentOutOfRangeException, and anything else falls to the default branch, which throws with nameof(common_statement). Each renderer except the after-hours one builds a Paragraph by adding chunks: a bold heading, two line breaks, the duration, the period, a closing line break, and optionally a project or reason line preceded by another break.

The cause is naming drift. The other consumers of StatementType, the profile view model and the summary table statement info, are settling on one vocabulary: None, Vacation, DayOff, BusinessTrip, SickLeave, UnrecordedWork, WorkAfterHours, Bill25. This file still refers to RegularWork, Overwork and Default, so it has to follow. The renderer classes tell me the intended meaning. UnrecordedWorkApplication asks for time on "неучтенную работу", and WorkAfterHoursApplication asks for "переработку". So RegularWork corresponds to UnrecordedWork and Overwork to WorkAfterHours, and the mapping itself does not move. Default is the unset sentinel, which in the shared vocabulary is None. Keeping None in its own explicit throwing case preserves the guarantee, stated in the comment above it, that a statement whose type was never set cannot reach a renderer. Mentorship, Vacation, SickLeave and Bill25 already use names that fit and stay as they are.

The line breaks are the second half. Every builder adds Chunk.NEWLINE, and the PDF library as referenced elsewhere probably exposes the static as Chunk.Newline. I could add a local helper or alias to avoid touching each call. But that hides a one-to-one rename behind an indirection nobody needs, and it is a new name to learn. A straight replacement at every site is mechanical and keeps each builder readable as it is. It also makes the count and position of breaks easy to check against the current layout. I am not changing any chunk text, font, underline offset or ordering.

Edge cases are few because behaviour should be identical. The None case must still throw ArgumentOutOfRangeException without a parameter name. The default branch must still throw with the parameter name, so an unmapped value still fails loudly. In the business trip and unrecorded work builders, the extra break before the "Принадлежность проекту" line must still be added only inside the IdProject.HasValue check. In the Bill25 builder, the break before "Основание" must still depend on IdBill25Reason.HasValue. The after-hours builder keeps its single break after the underlined total, before the table.

Beyond this file, the enum definition and any other switches or comparisons on StatementType still need a look, because every old spelling elsewhere has to go too. The same goes for any remaining Chunk.NEWLINE use outside these builders. The profile and summary table code is moving to the same names, so the set should end up consistent.

A test should pin down the factory mapping for every member: UnrecordedWork gives UnrecordedWorkApplication, WorkAfterHours gives WorkAfterHoursApplication, and None throws ArgumentOutOfRangeException. For the builders, it is worth checking the sequence of chunks for one statement type with and without a project. Two breaks should follow the heading, one should follow the period, and one more should appear only when the project or reason is present. That way the rename cannot silently drop or add spacing.